The Distributor Billing and Challan tests no longer match how the test data identifies people. A member's ID is now its form number (1001), not the code "mem1". Staff logins such as depot1 use the password "PASS1". With the old values, every test that bills or returns goods for the member fails before it reaches the behaviour it means to check. The Challan screen also needs two guarantees pinned down. The rate shown for a product must not depend on a tax rate another form left behind. A product with an offer must open its offer window on every challan, including after an earlier one was closed.

Today the billing and challan tests sign in as depot1 with "pass1" and refer to the member as "mem1" in most places. That covers the ID typed into txtPartyCode and txtSCode, the FCode expected in TrnBillMain, the FCode filter on Im_CurrentStock, and the ReturnTo in TrnChallanMain. The member's balance helper already keys on FormNo=1001, and the voucher check already uses DrTo='1001'. So the form number is the member's real identity and "mem1" is an outdated alias. The staff password has also changed to "PASS1" in the seeded data. The same edits appear in the registration, order and wallet tests, so this is one consistent data change across the suite and not something local to this file.

The ID fix is a straight substitution of "1001" for "mem1" in inputs and expected values. I also drop the ToLower() on FCode. It was only there to tolerate the case of "mem1", and a numeric ID doesn't need it, so comparing the raw string is stricter. The member's own password passed to OpenBilling stays "pass1", just as the wallet tests still type "pass1" into TxtPassword. Only the staff Login call changes to "PASS1". I must not blindly replace every "pass1". The "wrong" password case and the empty-password case stay as they are, with only the ID updated.

For the challan price, the concern is that modObj.ProdTax is shared state. Another form can leave a rate in it, and the challan grid could pick it up when computing its rate. The test zeroes ProdTax through reflection before entering HC10003. It then expects dtInward row 1, column 6 to read "85.33", which is the DP of 96 with its 12.5% VAT taken out. That pins down that the challan uses the product's own tax and not the leftover global value. I could instead run another form first to dirty ProdTax for real. Setting the field directly is more deterministic and doesn't tie this test to some other screen's flow. I zero it rather than set a high value, though. If the screen did read the leftover value, it would read 0, and the displayed rate would then probably differ from the one computed with the real 12.5%.

For the offer window, I register HC10003 as a child offer of HC10001 (batch B001, buy 2 get 1, active 'Y') in ChildProductRegistration. Then I open the challan twice in a row. Each time I enter member 1001, add HC10001 with quantity 2, clear the messages, and assert that modObj.ObjOffer is visible before clicking cmdExit. The second pass is the real check. A form instance that was closed once must still come up again, rather than staying hidden or disposed.

Edge cases follow from shared state. The offer row would leak into other tests that use HC10001, so I delete any existing row for that sub-product first and again in a Finally block. The Run for the offer loop reuses the session from the earlier Run, so it does not call Fresh or Login again. That probably works because the session persists between Run calls, but it is worth a look. The stock assertion for HC10003 sits before the offer block, so the offer challans, which are never saved, do not affect it.

The header comments also need updating so they talk about member 1001 rather than mem1. The refusal tests keep the same expected messages, with the ID and password changes applied.